When an equipment refresh reports a count of zero for an item the hero already has, the zero is ignored and the stale count stays on screen. Known items should drop to zero, while unknown zero-count entries still create nothing. A missing helps-requested value should also not default to one.

Right now the refresh handler returns as soon as itemCount is 0. That stops zero-count entries from creating items, but it also stops an existing entry from ever being updated to zero, so a used-up item keeps its old count. I want to keep the early return only when no entry in Game.Instance.HeroCurrentEquipment.CurrentEquipmentItems has the same EquipmentId. A known item then flows through the normal update path and takes the zero. I would rather narrow the guard than drop it, because that path would probably build a new item from a zero-count payload.

Further down, helpsRequested defaults to 1 before the parsed values are read, so a payload without that field looks as if a help was requested. Its default should be 0, like helpsReceived. I still need to check how the clean-up that the comment ties to timeLeft and realTime reads this value. Tests should cover three cases: a known item refreshed to zero, an unknown zero-count item that stays absent, and a payload missing the helps field.